Several spots in the code cast a value to float when it already is a float, or store a result in a local only to return it on the next line. This clutter makes the code harder to read and review. I want it tidied with no change in behaviour, including the saved file format.

In the save routine, the loop over wordStartPosition copies each float f into a local cap through a (float) cast before calling bw.Write. The loop variable is already float, so writing f directly calls the same BinaryWriter overload and produces the same bytes. The nearby comment warns that a wrong field breaks every read after it, so what matters is that the overload stays Write(float) and the record layout is untouched. The same holds for lastGraphemeWidth, where SizeF.Width is already float and the cast does nothing.

I keep this to dropping redundant casts and temporaries, not wider refactoring. The related files get the same treatment: the width and height scaling in the picture sizing code, an `as Word` on an element that is probably already a Word, and several locals that are returned right away. A useful test saves a chapter and reads it back, checking that the word start positions come back identical.